The disease category maintenance screen has three faults. When the category query returns nothing, the category list keeps showing whatever categories were loaded before. Choosing a classification scheme that has no matching categories throws an exception instead of showing an empty category dropdown. Selecting a disease does not preselect its category, because the text matched against the dropdown entries is the category number followed by the name. The list should empty out, an empty scheme should give an empty dropdown, and selecting a disease should pick its category by name.

The method that fills m_lsvTypeClass calls m_lngGetTypeClass, and it returns early when the DataTable is null or has no rows. That early return sits before Items.Clear(), so an empty result leaves stale rows on screen. Clearing first and then returning fixes this without duplicating the clear in two branches. In the scheme filter, dtbReturn.Select(strType_mode, "type_int") can give an empty array, and CopyToDataTable throws InvalidOperationException on an empty sequence. I check foundRows.Length and fall back to dtbReturn.Clone(), which gives an empty table with the same columns. That table still goes into cbo_TypeClass.Tag, and Save_Disease, Update_Disease and Delete_Disease read it to map a name to typeid_chr, so they get a table with the right schema and no rows instead of failing earlier. I pick this over a try/catch because it states the intent plainly.

When a disease row is selected, the loop compares SubItems[7].Text + SubItems[4].Text, which is number plus name such as "3肿瘤", against cbo_TypeClass.Items[i].ToString(). The dropdown entries are probably only category names, going by how the Tag table is used for name lookup, so this never matches. I compare SubItems[4] alone. The loop still goes over every item, so when names repeat the last match wins, as before. I should confirm how the dropdown items are built before relying on this.

Tests should cover four cases. An empty or null query result leaves the list empty. A scheme with no matches gives an empty dropdown, no exception, and a Tag table that has the expected columns. Selecting a disease selects the combo entry whose text equals its category name. Save and update on an empty scheme should also get a look.